The cost and effect calculations in UnitValueConfig wrap the level difference in explicit double casts that add noise without changing anything. I want these formulas to read cleanly, like the matching cleanup elsewhere in the codebase, while every computed cost and effect value stays exactly the same.

Right now the geometric cost formula, the linear effect branch and the effect type 4 geometric branch all compute level - this.level as an int and then cast it to double. The cast comes after the subtraction, so it does not guard against overflow. It only spells out a conversion the compiler already makes, because the result is multiplied by a double or passed as an exponent. Dropping the casts keeps the same arithmetic: int-to-double is an implicit widening conversion. The one thing to check is that Mathd.Pow has no int-exponent overload. If it did, overload resolution could quietly pick a different method. I expect it takes doubles only, but I will confirm.

The comments stay as they are, since their worked examples still hold. A test should pin those numbers: a cost of about 13.2 two levels above with base 10, baseExtra 1, extra 1.15 and rate 1. It should also pin an effect of 11 three levels above for the linear case with base 5 and extra 2, plus 0 for any other effect type. Negative level differences are worth one case too.